When a user edits an empty serial number in the serial-number editing step, the edit should be accepted unless the value repeats a serial already on the other lines or one that already exists in the company. A repeat should be rejected with "This serial number entry already exists", so duplicate serials cannot enter documents.

This controller currently pulls in the SBOObjects extensions, the BusinessItem command handlers, the validation namespace and the Parameters model. That suggests the serial checks and command handling are spread across the controller itself. Rather than add another duplicate check inline next to those, I plan to move the serial-acceptance logic into a manager in CylaLia.WebAPI.Managers. The controller then only forwards the request, and the usings it no longer needs can go. The sibling controllers probably need the same cleanup of stale imports. The manager still needs a careful look to confirm it covers everything the controller used those namespaces for.

The check has two sources. One is the DistNumber values on the other BinData lines of the request. The other is the company's existing serials for the item, as in OSRN. An empty DistNumber on another line must not count as a duplicate. The test should pin down three cases: a fresh value is written into the edited line, and a value matching another line or an existing OSRN serial returns the "already exists" message. It should also check that the plain accept call still returns the selected item's header.